The code that fills in the axis and colour-scale labels after a redraw uses a throwaway variable called `tmp`. It holds, in turn, a quarter of the energy range, a quarter of the discrimination-parameter range and a quarter of the highest sample count. The generic name hides what the value is, so anyone checking why a label reads the way it does has to work it out again. Give the variable a name that says it is a quarter step. The labels must show exactly the same numbers as they do today.

After drawing, this method labels three scales with five ticks each. For energy, the code takes `energy_endIndex / 4` as an integer and sets `labelEnergy0`..`labelEnergy4` to `positionEnergy` plus zero to four of that step. The same pattern runs for `discrParam_endIndex` with `positionDiscrParam`. For the colour scale, the step is `(int)(graphicDrawer.MaxNumSamplesInGraph / 4)`, `labelColor0` is fixed at 1, and the other colour labels are one to four times the step. One local, `tmp`, is reused for all three steps. The older Czech comment says the measurement is split evenly into 4 parts, but the name does not carry that idea, and a reader scanning the label assignments has to scroll back to see what `tmp` holds.

I am renaming it to `quarter`, because that is what it is in every one of its three uses. I considered separate names per axis, such as an energy step and a colour step. That would add three declarations to a method whose pattern is already plain, and reusing one well-named variable reads fine because each reassignment sits directly above the labels that use it. I am not pulling the five-label pattern into a helper. This change is about naming only, and the colour scale differs anyway, with its fixed bottom label of 1 and no offset.

Nothing should change in behaviour. The integer division and the cast stay as they are, so truncation stays the same: when `energy_endIndex` is not a multiple of 4, the top label still lands slightly below `positionEnergy + energy_endIndex`, and that is kept. I will check that `quarter` does not clash with another local or field in the method. The neutron-history code elsewhere gets the same treatment, with `s` becoming `historyTable`. A test, or a quick manual check, should confirm the label texts for a few ranges, including ones not divisible by 4, are identical before and after.